The card type enum lives nested inside CardInfo with upper-case member names, so every caller has to write CardInfo.CardType.CHARA. We want the card type to be a standalone type with conventional casing, and the result screen has to keep detecting newly earned character cards after that move.

SeqResult decides whether any newly earned character card exists in two places. One loop walks DataManager.battle.earning.card. The other loop handles reward items where item.IsCardType is set, looks the card up through SeqReward.GetNewCard, and checks is_new and the type there. Both checks compare card.type against CardInfo.CardType.CHARA. Once the enum moves out of CardInfo and its members are renamed, that qualified name stops resolving. So both comparisons need to point at CardType.Chara. The null check and is_new check stay exactly as they are, and so does the assignment of newCardExist.

I could leave a nested alias inside CardInfo for compatibility, but that keeps two names for one concept alive. It is cleaner to update every reference. That means the CardInfo definition, and probably SeqReward and any serialization or switch statements elsewhere that use the old members, still need a look. A test should check that a new Chara card, from either source, still sets newCardExist. It should also check that non-character or non-new cards do not.